The hospital patient list ignores the sex filter when it is set to "2" (female), so it returns every patient instead of only women. Separately, a drug-history efficacy score records whatever rater name and ID the client sends. The score should instead be credited to the signed-in user, so the record of who rated it is accurate.

The sex filter in the hospital info list is a switch on the requested code. It adds a predicate on `AdministrativeGenderCode` only for "0", "1" and "9". Any other value falls through to `default` and adds nothing. So "2" quietly drops the filter and returns all patients. The fix is one more case in that same switch. I'm not turning it into a generic equality on the passed value, because that would change how unknown codes behave. A test should tag three male patients and ask for sex "2". The result must be empty, where today it returns all three.

In `UpdateHospitalDrughistoryScore`, `rater` and `raterId` come straight from the request parameters, so a caller can name anyone as the rater. I'll take them from `Common.getCurUserName` and `Common.getCurUserId` on the `HttpContext` and ignore what the body sends. The test should still post Rater "Dr" and RaterId "r1". It then checks that the stored `RaterId` is the current user's ID and that `Rater` is that user's name, and that `EfficacyScore` and `RaterTime` are still set.